Every popup in the post-login flow (agreement, the "not agreed" message, take-over, name entry, code entry, the transfer-password success message, the NG-nickname alert) is created through the generic popup factory, and the result is then cast with `as` to the type it already names. The server-login menu's refund-notice scroll popup does the same. These casts are noise: they suggest the factory might hand back some other type, and they hide type mistakes as silent nulls. The call sites should read as plain typed creation, with no change to how any popup looks or behaves.

In the login-after coroutine, every popup is built with a call like `PopupBase.Create<PopupAgreement>(DialogStack.Type.Agreement) as PopupAgreement`, and then the code wires its callbacks: `TriggerAgreementButton`, `TriggerOnHidden`, `TriggerTakeOverButton`, `EntrySucceeded`, `PreTriggerOkButton` and so on. The same form appears for `PopupMessage`, `PopupTakeOver`, `PopupNameEntry` and `PopupCodeEntry`. `MenuServerLogin` uses it for the `PopupScrollMessage` refund notice. The type argument and the `as` target always match.

The cast exists because the call sites are written as if `Create<T>` returned the base popup type. I expect the generic overload to return `T` already, and I check that before touching anything. If it does, the `as T` is a no-op conversion from `T` to `T`. It adds nothing. It also carries a quiet risk. If someone later changes one side of the pair, say the type argument, and not the other, an `as` between unrelated popup types is a compile error. But if the target is a base or derived type, it may compile and yield null at runtime. The first member access on it would then throw far from the real mistake. Without the cast, a mismatch between the declared local type and `T` becomes a compile-time error at the call site.

I drop the trailing `as X` and leave everything else alone. I could switch to `var`, and that would also make the redundancy vanish. But the explicit local types match the style of the surrounding coroutine, and they make each block self-describing when read in isolation. A hard cast `(PopupMessage)` would be just as redundant. So the cleanest form is the bare call assigned to the explicitly typed local.

The edge case to think about is whether any of these casts ever did real work. If `Create<T>` returned `PopupBase` for some dialog types, removing the cast would fail to compile, which is loud and fine. If `Create<T>` could return an object of a different type than `T`, the `as` would produce null, and the next line would throw. Removing the cast cannot make that worse. With a return type of `T`, such an object cannot be typed as `T` in the first place. The lambdas that close over locals, such as `popupCE.loginId` inside `EntrySucceeded`, still capture the same variable, so their behaviour stays the same. The `while (isOpen)` waits and the `isBack`/`isAgreement` flags are unaffected.

The same pattern lives outside this class, and it is worth sweeping together so the codebase reads consistently. The refund-notice popup in `MenuServerLogin` gets the same treatment. Other callers of `PopupBase.Create<T>` elsewhere in the project probably follow the pattern too, and I search for `Create<` followed by `as` to catch them. Nothing about the factory itself needs to change.

There is no new behaviour to test, so the main guard is that the project compiles with the casts gone, which proves `Create<T>` returns `T` for every type used here. Beyond that, a run through the login flow should still show the agreement popup and react to agree or decline. Declining should show the `POPUP_NOT_AGREEMENT` message. Take-over should still branch to name entry or code entry. The transfer-success and NG-nickname messages should still appear, and each popup's hidden and button callbacks should still fire and advance the coroutine.